When the UserFilePath setting points at a Users.xml that exists but is bad, SiteMan does not show a clear message. A file that is not XML, or a user entry missing a field such as Dir, should give a readable error naming the file, just as a missing file already does. The test for pasting a directory into itself also copies "self" with the wrong RelDir, so it does not model a real copy from the parent folder. Both gaps should be covered by the tests, because admins rely on these messages to fix a broken setup.

Today the only user-file test sets UserFilePath to a folder with no Users.xml. It checks that Login.aspx and a sign-in both show "The file ... is not exist." The loader is fragile after that point. It takes ds.Tables[0] without checking that the DataSet has any tables. It then casts row["Name"], row["Password"], row["Dir"] and row["AccessRight"] straight to string, so a missing column probably throws instead of reaching the existing null check. I am making the loader fall back to an empty table and add any missing columns, so a missing field reads as null. The tests should then see "Unable to access <folder>\Users.xml" for text that is not XML, and "Invalid format in <folder>\Users.xml" for a user that has no Dir. Where the "Unable to access" text is produced for a parse failure still needs a look.

Each case needs its own rewrite of Web.config, a site restart and a fetch of Login.aspx. I am pulling those three steps into one small helper in the test class and calling it once per case, rather than copying them three times. The existing finally block still restores the original config and restarts the site. The test creates a users folder under site.Root and writes two versions of Users.xml into it in turn. I am renaming the test to say it covers a file that is missing or bad, not only a missing one.

The paste code is also changing. The source of a directory copy becomes the parent RelDir joined with the file name, and the loop check compares both paths with a trailing backslash, so a sibling whose name merely starts the same way is not rejected. A check is also added that the name keeps its path inside the folder. The old test copied File=self from RelDir \docs\self, which names \docs\self\self. It has to copy from \docs, so the pasted target \docs\self\Paste is really inside the copied directory and the "can not be pasted into itself" message is what the test pins down.